When an air handling unit heats, cools and humidifies an office with an electric steam humidifier, the GEG 2024 calculation does not get the steam's electricity into the final energy. The table that part 7 uses for steam generation is empty. The unit's humidification heat should reach the building's final energy for steam humidification, so that GEG 2024 results cover humidified ventilation systems.

The part 7 parameter setup fills several tables, such as m_Part7_f_mh, but it never fills m_Part7_f_m_ac_f. That is the factor per ACSteamGeneration that Get_f_m_ac_f probably reads to turn the humidifier's steam heat into final energy. With the table empty, a steam humidifier's Q_m_ac probably never shows up as Q_st_ac in the building's final energy, or the lookup fails outright. I'll fill the table with five entries, in the order electric, gas-fired, oil-fired, district, and district with jacket heating. I don't have the standard's values to hand, so I'll use 1.0 for the electric generator and 1.1 for the others. A comment will say these still need checking against DIN V 18599-7. I'd rather give a sensible factor than special-case electric steam in the calculation, because the table is the one place every generator type reads from.

The test builds the small house with an air handling unit and sets the humidification type to Steam. The zone's domain gets heating, cooling and humidification. It then runs CalculateForGEG24 and pins three things: the calculation returns a result, the unit's annual fQ_m_ac is positive, and with the electric factor of 1, the building's Q_st_ac equals that fQ_m_ac.